In GenLoot, the Loot object it builds and returns is held in a local called lootTest. The name suggests scratch or test code, though this is the real production path. Give it a plain, accurate name so readers aren't misled, with behaviour left exactly as it is.

GenLoot makes a new Loot. It picks a random ItemType from the list, sets name from the item's string form, and rolls maxCount with Random.Range(min, max + 1). It copies that value into minCount and returns the object. The only problem is the local called lootTest, which makes it look like leftover debug code. I'll rename it to loot. That fits the return type and the method's purpose. Other odd names across the project are getting the same treatment, such as a SetName method that actually gets a name, and a stray namem parameter.

Nothing changes in behaviour. The rename is local to the method, so no callers or signatures are affected. The random ranges and the order of the assignments stay identical. No new test is needed. Existing coverage of GenLoot or GenerateLoot should still pass, for example checking that minCount equals maxCount and both fall within [min, max].